The enum members used to route product-sync log messages and to pick product lookup and listing options have names that no longer say what they do. TipoLista has redundant "Lista" prefixes and a mix of casing, such as ListaGeral next to produtos and estoque. EnumTipoOpcoesProduto has a "SomenteReferenciaeNumOriginal" option that actually triggers a stock comparison. Please rename these members across the web service and the processor so each name plainly states its purpose, without changing which log list or behaviour each call site ends up using.

In the web service, each product operation writes a human-readable line through GravadorLista.GravarLista and tags it with a TipoLista member. Inclusion, full update and price update all use ListaGeral. The stock update uses ListaEstoque and the promotional price uses ListaPromocao. In the processor, GravadorLogPelriNia.GravarLog is called with lowercase TipoLista.produtos and TipoLista.estoque. So the same enum is addressed with two naming styles, and the "Lista" prefix only repeats the type name. The other enums have the same problem. EnumTipoOpcoesProduto members all start with "Somente", and the one called SomenteReferenciaeNumOriginal dispatches to CompararEstoque, not to a listing, which is why a comment had to explain it. EnumTipoVariacao.Lote is vague about meaning variation driven by lot stock.

The cause is naming drift, not a logic error. My aim is a pure rename: every call site keeps pointing at the same conceptual list or option. I'm settling on Cadastral for registration-type changes (inclusion, full update, price), Estoque for stock and Promocao for promotions. In the web service, ListaGeral becomes Cadastral, and the processor's produtos log also goes to Cadastral, which fits because both record product registration events. The processor's estoque log becomes Estoque. For the options I drop "Somente", giving Codigo, NumOriginal, NumFabricante and IdProdutoSite. The misleading option becomes ChecarEstoque so the CompararEstoque branch reads correctly. Lote becomes PorEstoqueDoLote.

I'm renaming instead of adding aliases or [Obsolete] members for two reasons. Aliases would leave both vocabularies alive, which is the mess I'm fixing. And these enums are probably only consumed inside the solution. One thing still needs a look: if any of these values are persisted or parsed by name, for example in configuration, a database column or Enum.Parse on strings, the rename would break reading existing data. Numeric persistence is fine as long as the member order is kept, so I must not reorder. I also need to check whether the logger maps TipoLista to file names via ToString(). If it does, renaming changes which files get written, and that mapping has to be updated in the same change.

Other places must follow. The enum declarations themselves need the renames. GravadorLista and GravadorLogPelriNia may switch on TipoLista and need their cases updated. Every consumer of EnumTipoOpcoesProduto and EnumTipoSelectProduto needs updating too. The ObterProduto call in the processor that passes EnumTipoSelectProduto.SomenteReferenciaeSomenteIdProdutoSite becomes EnumTipoSelectProduto.Codigo, so I need to confirm that repositorioProduto.ObterProduto with Codigo still selects by the same column the old value did. Any UI combo boxes or settings that list the options by name need the same treatment. The build will catch most missed references, but not string-based ones.

For tests, I want each product operation to still log to its intended list: inclusion, update and price to Cadastral, stock to Estoque, promotion to Promocao. The option dispatch should map ChecarEstoque to CompararEstoque and the others to ListarProdutos with the same column strings as before. A lot-variation product should still go through ProcessarLotes. If enum values are stored, a round-trip test on their numeric values would catch accidental reordering.